Gameplay code reaches shared managers through the generic singleton form, for example Singleton<MissionManager>.Instance, and in some places the fully qualified SynoNix.Singleton<...>.Instance. It should use one consistent, shorter access style, such as MissionManager.Instance, so call sites read uniformly and match how ScoreManager is already accessed.

In the egg pickup, the ScoreManager calls already use the direct ScoreManager.Instance form. The two mission triggers, Egg and the EggMagnet one inside the movesToPlayer branch, still go through Singleton<MissionManager>.Instance. The same mixed style appears in the player states (running, jumping, sliding, gyro), the tutorial executor and the item effect descriptions. I am switching each call site to the manager's own static Instance. That probably only works if MissionManager, OptionsManager, PlayerProgressionManager and LocalizationManager each expose a static Instance, or inherit one from a base class. I need to confirm that before building.

Behaviour should not change. The arguments stay exactly as they are, including the doubled amount eggCount times DoubleScoreBonus.Value. I am not touching logic. I am rewriting every occurrence in the same pass rather than leaving some generic accesses behind, so the codebase does not keep two styles. A test should pin down that collecting eggs still reports the doubled count to both the Egg and EggMagnet missions. It should also confirm that lane-size reads from OptionsManager still place the player correctly.